Naming the market through the name board's text field should work when a player just types the name and ends the edit. Today the tests must also press `OnEditNameCompleted` themselves with the same text, so they do not show what a real player does. The profile test should also run after the tutorial and check the prompt text shown.

Right now J34 launches straight to the map and taps `NameBoardHandler`. It types "Green Acres" into the `CharactorHelpUIHandler` input field and then presses `OnEditNameCompleted` by hand with the same string. The tutorial test does the same for "Green Corner" at step 31. A separate press like that is not what a player does. It can hide a real break between the field ending its edit and the handler saving the name. The "type" command should on its own carry the name through to `XP.Name`, `Me.UserName` and the server. So both tests should drop the manual press and rely on typing. How the field's end of editing reaches the handler, and whether "type" fires it, still needs a look.

I am also moving J34 to `LaunchPastTutorial`. The name board opened after the tutorial is the state this test cares about. Then I assert that `help.messegeText` shows `SupermallConstants.CHANGE_MARKET_NAME`. That way the test proves it opened the rename prompt and not some other help dialog. The other checks stay: the field is active, the local name updates, and the server's user "A" still reads "Alice" after the two-step wait.